The routine that draws the SyvoNex connector icon creates several GDI+ pens and brushes inline and never disposes of them. These are the outline around the circular body, the white center dot and the four accent status lights. Each call leaks native GDI handles, which can add up when icons are redrawn often. Every drawing object should be released deterministically, and the icon should look exactly the same as it does now.

The icon code already wraps most of its GDI+ objects in using blocks, such as the fill brush, the ring and line pens, and the font. A few calls still build objects inline and pass them straight to a draw call. DrawPath gets a new Pen(primaryColor, 1), FillEllipse gets a new SolidBrush(Color.White) for the center indicator, and four more FillEllipse calls each get their own new SolidBrush(accentColor) for the status lights. Pens and brushes hold unmanaged handles, so these stay alive until the finalizer runs. That wastes GDI resources and can exhaust them under frequent redraws.

I'll match the existing style and give each of these objects its own using block. The outline pen goes inside the current path scope, right after FillPath. The four status lights share one accent brush instead of allocating four identical ones, because SolidBrush can be reused and disposed once. I'm not switching to the cached system Brushes.White, so the code stays consistent with the local using pattern. Coordinates, sizes and colors stay exactly as they are, so the output is pixel-identical. A test can render the icon and compare it against a reference bitmap. It can also check that the GDI handle count stays flat over many repeated renders.